The ATR calibration step description is attached to the wrong state. Its long text lists the zero points being determined and the requirements, which belongs on the information step the user sees first, not on the step that starts the calibration. It should appear with the information state.

The method that adds the ATR step descriptions registers a StateInfo whose State is CalibrationState.StartAtrCalibration. That entry has the ATR_CALIBRATION name and the long ATR_CALIBRATION_INFORMATION text with the zero points and requirements. This text is introductory, so it should be keyed to the information state, CalibrationState.AtrShowInformation. That matches the tilt description in the related code, which is moving to TiltShowInformation. The fix is to retarget the State value and update the XML summary, which names the entry, so it points at AtrShowInformation. The StateName, newline handling and dash-prefixed layout stay as they are.

I still need to check that AtrShowInformation exists in CalibrationState and that no other StateInfo is registered for it, because a duplicate key could make lookups ambiguous. A test should look up the description for AtrShowInformation and get the ATR information text. It should also check that StartAtrCalibration no longer carries that text.